In NotificationManager, the methods that spawn the completion badge, the HUD text object and the progress badge each keep the spawned instance in a local called `gameObject`. Inside a MonoBehaviour that name reads like the component's own `gameObject` property. The same methods also reach that property through `base.gameObject` when picking the parent, so it is easy to mix up which object is being configured. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup done alongside the same renaming in other UI classes.

Three places in NotificationManager spawn something. The complete-notification path and the progress-notification path call NGUITools.AddChild with base.gameObject as the parent and a prefab. They store the result in a local named `gameObject`. They then pull a UIFollowTarget from it, set its cameras and target, and fetch the CompleteNotification or ProgressNotification component. The HUD text getter does the same under MyGPTHUDRoot.go. It adds a UIFollowTarget, stores the child in HUDTextHash and returns it. In every case the local shadows the inherited `gameObject` member. The only thing that keeps `base.gameObject` pointing at the manager is the explicit `base.` prefix. A reader has to keep track of which `gameObject` means which.

The fix is to rename the locals, not the logic. For the two notification prefabs I'm using `badge`, since they are on-screen counters attached to a target. For the HUD object I'm using `hudText`, since it is what HUDTextHash stores and what the method returns. I considered dropping `base.` and relying on `this.gameObject`, but that still leaves the shadowing in place. Renaming removes it. Once the locals no longer collide, `base.gameObject` could become plain `gameObject`. I'm leaving that as it is to keep the change a pure rename.

For edge cases, each rename has to cover every use in its scope. That means the GetComponent and AddComponent calls, the HUDTextHash.Add, and the return. One missed reference would still compile and quietly bind to the manager's own `gameObject` property. That would attach components to the wrong object and store the manager in the hash. Comments that sit around the renamed code, such as the note about addMessage animating twice on creation, stay as they are. The behaviour they describe does not change.

The same pattern exists in InviteFriendsModal (`row`, `rowFinder`) and MiniModal (`button`), and I'm changing those in step. No test should see any difference. If anything is worth pinning down, it is that a new id creates exactly one child with a UIFollowTarget aimed at the given target, and that repeat calls return the cached instance.